The generated IL2CPP interop wrappers read native results through a redundant double cast, such as a cast to void* followed by a cast to bool*, when unboxing return values and when reading fields at native offsets. This clutters every accessor. The wrappers should read these values with a single direct pointer cast and behave exactly as before.

In MelonNut, the MoveNext wrapper and GetBulletType both invoke the native method through il2cpp_runtime_invoke and check the exception with RaiseExceptionIfNecessary. They then take the boxed result from il2cpp_object_unbox, cast it to void*, and cast that again to bool* or BulletType* before dereferencing. The void* step adds nothing, because the unboxed pointer converts straight to the target pointer type in this unsafe context. So I will drop it and keep the single typed cast. Behaviour does not change. The exception check still runs before the dereference, and the boxed-result assumption stays as it is.

The same redundant pattern appears in the sibling wrappers, which are also getting the single-cast form. These include SquashKelp, CreateZombie, SnowMap and LaserUmbrella, across unbox reads and field-offset reads and writes. I will keep MelonNut consistent with them, and the remaining generated files probably need the same sweep. No new test is needed beyond confirming the project still compiles. Ideally a smoke check would also confirm that MoveNext and GetBulletType return the same values as before.